The game score serializer refers to `Login.GameMode` and `Login.TeamMode` members by names the enums no longer define: Normal, Boss, Knockout and StoryChallenge for modes, and AI_Single, AI_Team and PVP for team modes. The other serializer parts each use their own set of names for the same wire numbers. This code needs to use the enums' actual members (Random, Normal, Seize and Score; TM1VN, TM2V2 and TM1V1) so that it builds and agrees with the rest of the serializer. The wire numbers must not change, because client and server have to keep reading each other's score messages.

Right now this serializer reads and writes `Login.GameMode` and `Login.TeamMode` through explicit wire-number tables. For mode, it reads 0 as Normal, 1 as Boss, 2 as Knockout and 4 as StoryChallenge, and 3 is not accepted. For team mode it reads 1 as AI_Single, 2 as AI_Team and 3 as PVP, and 0 is not accepted. The writer follows the same tables, and it leaves out field 5 when Mode is Boss and field 6 when GameTeamMode is AI_Single.

The enums now use Random, Normal, Seize and Score for modes and TM1VN, TM2V2 and TM1V1 for team modes. The sibling serializer parts are being moved onto those names too. Some of them used different names again, such as Personal, Tag and TeamRandom, or GameMode_Duel and GameMode_Custom, or Mode1v1 and Playing. So the names in this file no longer resolve to real members. The fix has to be done by position. Whatever sits at wire 0 becomes Random, wire 1 becomes Normal, wire 2 becomes Seize and wire 4 becomes Score. For team mode, wire 1 becomes TM1VN, wire 2 becomes TM2V2 and wire 3 becomes TM1V1. This matches the mappings the other parts are adopting, for example Score being written as 4 in the StoreGameScore writer.

I could renumber the tables or fold them into a cast of the enum's integer value. I am not doing that. The explicit tables are the wire contract, and a cast would silently depend on the enum's underlying values, which I have not checked. Gap handling also matters: mode skips 3 and team mode starts at 1. Keeping each branch and changing only which member it names leaves the bytes on the wire the same.

One detail needs care. Boss is the mode at wire 1, so it becomes Normal. The old "Normal" at wire 0 becomes Random. Swapping the name literally would move the skip-when-default rule onto the wrong member. So the writer's guard has to read `mode != Login.GameMode.Normal`, which is the wire-1 member, and the team-mode guard has to read `!= Login.TeamMode.TM1VN`. Inside those guards there is an equality branch for the skipped member that can never be reached. I am leaving it as is, because it does not change any output. The comments that list the mapping also need updating, so they do not name members that no longer exist. The ThrowEnumException paths for unmapped values stay as they are.

Beyond this file, I still need to check the remaining serializer parts and any callers that compare against the old names. The TowerState mapping elsewhere is being renamed the same way and should get the same by-position care. I also need to confirm that the `Login` enums really declare exactly these members. This file only compiles if the whole set lines up.

A test should pin down the wire bytes, not just a round trip. Each GameMode member should be written with the expected number: Random as 0, Seize as 2 and Score as 4, with Normal leaving field 5 out. Each TeamMode member should be checked the same way, with TM1VN leaving field 6 out. On the read side, a test should check that 0, 1, 2 and 4 decode to Random, Normal, Seize and Score. It should also check that mode 3 and team mode 0 are still rejected, so that a later rename cannot shift a number without a failing test.